This file, like several others in the timeline code, carries small clutter. There is a temporary that is only returned, a list that is allocated and never used, and a stray double semicolon. It adds noise and raises analyzer warnings. It should be cleaned up with no change in behaviour.

The time-formatting helper builds its "hh:mm:ss" string into a local `str` and then returns that local. I can return the expression directly and keep the same formatting. In the clip-counting method, `List<uint> list` is created but never used before the loop over `Sequence.GetTrackCount()`. It only costs an allocation and a warning, so I'll drop it. `DoModifyMovieSettings` has `;;` after `CreateCommand<ISequenceModifyMovieSettings>()`, which is an empty statement I can remove.

None of these touch control flow. The early `return false` and the loop logic stay as they are. I'm not doing a broader refactor such as merging the ToString calls into one format string, because that could change output and goes past the cleanup. The related files get the same kind of tidying, so this is part of a wider sweep. Existing tests on time formatting and clip counts should still pass unchanged. A check that the formatter still pads to two digits would be worth keeping.